The test fixtures repeat the same setup steps by hand. Each one clears the loaded-location caches itself, and each one raises the two save-load events in order. A fixture that forgets either step leaks state into other tests or loads in a different order from the game. These steps should be done once, in one shared place.

Today LevelTests clears LocationManager.AllLocationsLoaded and TransitionsLoaded in its setup. LootTests clears only AllLocationsLoaded, and MenuTests does the same as part of its fresh launch. Other fixtures get neither cleared, so static location state can carry from one test into the next. LevelTests, LootTests, EnemyTests and PlayerShipTests also each raise "GameLocationLoaded" and then "GameStateLoaded" by hand to mimic GameManager finishing a save load. I will move both clears into the GameTest base setup next to the other static resets, which covers every fixture. I will add a Loaded helper to Scene beside Raise, and a Launch helper for MenuTests' null-screen, cleared-locations, Scenes.Start sequence.

Order matters in two places. Loaded must raise the location event before the state event. In the encounter test, the extra "GameLocationLoaded" after Player() stays where it is, because it probably re-triggers loading once the player exists. I still need to check whether any fixture relies on locations surviving from one test to the next. The existing tests should pass unchanged, which shows the shared reset and helpers behave the same as the hand-written steps.